The RadioManagement command code reaches types through long or shaky namespace paths, and these break as namespaces shift. The set-category command should refer to the business-layer document interface in a way that still compiles and keeps its current behaviour.

Right now GetActionBLDocument names its return type and its local blDocument through the full path Pritatro.CommonCPS.RadioManagement.BL.Core.Interface.IBLDocument. The method only casts paras[0] to SetCategory and reads its BLDocument. The cleanup across the command files shortens or fixes qualified names, such as Interaction.Interaction and the relative Common.CustomException. This hard-coded path probably ties the file to a namespace layout that is changing. I will import BL.Core.Interface and write BL.Core.Interface.IBLDocument in both places. That matches how the shared business-layer namespace is now reached.

Because the method is an override, its return type must still resolve to the same IBLDocument that the base command declares. I still need to check the base class and the other overrides so they agree. Inside this namespace a partial name like BL resolves by searching outward from the enclosing namespaces. I need to make sure it lands on the intended namespace and not on some nearer BL. Nothing at runtime changes. The check is a clean build, plus a test that GetActionBLDocument still returns the category's BLDocument when there is one and null otherwise.